The Neo ObjectContext.LoadRules values this code asks for, such as OneLevel and UseLocalCopy, no longer fit the reworked load-rule set, so the visit lookup here does not fit either. The lookup should use the current rules and still load the visit through the cloned context.

Right now the visit is fetched with GetObjectFromTable("Visit", visit.VisitUid, null, OneLevel | UseLocalCopy). The comment above it says that this combination reads the visit from objects the cloned context already holds. Across the codebase, callers are moving off a mix of old rule names onto a smaller set. ForceLoadMask, Detail, After and UseDb become Preferred, ObjectTable|DataStore becomes Preferred|ForceReload, and ReloadFromDb becomes ForceReload. This call has to follow that move. A leftover flag combination would break the build or load the wrong way.

Preferred is the general "normal lookup" rule in the rest of the move, so it is the natural fit here. ForceReload would throw away the local-copy intent the comment describes. I still need to confirm that Preferred checks the context's own object table before going to the data store. Otherwise the background thread would hit the database where it used to read the cloned copy. The comment names OneLevel and UseLocalCopy, so it needs a look too. A test should check that the visit returned belongs to the cloned context and matches visit.VisitUid.